The file abstraction that tool plugins use for listing, downloading and deleting device files is named IMimeLin/MimeLin. The name is unclear and says nothing about what it represents. Plugin code should refer to tool files under a descriptive name, so the plugin APIs are easier to read and maintain.

In this thermal-imaging plugin, GetDirectoryContents returns IEnumerable<IMimeLin>. When the engine wrapper's State is EngineState.Active, it takes GetAllFileToDownload, keeps only the entries that pass IsSDCardMemoryFile, and builds a MimeLin from each name and Modified time. Otherwise it returns an empty IMimeLin sequence. The type is being renamed to IToolFile/ToolFile across the shared base. This file overrides that base, so its signature has to match the new return type or it will no longer compile as an override. I am renaming the types only. Adding an alias or wrapper would keep the unclear name alive. The filtering and the empty-sequence fallback stay exactly as they are.

The other plugins need the same treatment: the Gemini, RexTool and DiagnosticScope overrides of DownloadFiles, DeleteFilesAsync and OnDeleteFiles, plus their constructor calls. Those calls use several overloads, such as (name, date, info) and (name, info, date, updatedName). ToolFile probably has to keep all of them. Parameter names like mimeLins can stay for now. A test should check that the active state still returns only SD-card files with their names and dates, and the inactive state still returns an empty result.